Every edit form in the project names its edit states and error categories differently. This promotion-program form uses EDIT, ADDNEW and VIEW, a LOGIC exception type and an UPDATE right. Sibling forms use ADD, Edit/Add/View, Modified/AddNew/ReadOnly, DATA and Warning. The shared state, exception and permission types are being unified, and this form has to follow. Opening an existing program, creating one, or viewing a passed-in one should keep working as it does now. Save should still require the edit right, and validation messages should appear the same way.

Today the form picks its mode in its two constructors. Given a non-empty ID it loads the program and starts in EDIT. Given a program object it starts in VIEW, read-only. With neither it generates a sequential GUID and starts in ADDNEW. SetEditState refuses EDIT when AllowEdit() is false. For ADDNEW and EDIT it enables Save only if `User.CurUser.CheckPrivilege(this.Name, Right.UPDATE)` passes and disables Print, Edit and Export. For VIEW it does the reverse. The load routine reads header fields from the database only when the ID is set and the state is VIEW. The validation routine throws `CustomException` with `ExceptionType.LOGIC` for a missing code or dates, a start before creation time, a start after the end, a duplicate code, an overlapping program, no customer chosen, and negative discount or price.

The cause is vocabulary drift, not a logic fault. The shared enums now offer one set of names: `CreatingNew`, `Modifying` and `Saved` for edit state, `GeneralUserError` and `InvalidInputInfo` for exceptions, and `CustomSecurity.Right.Edit` for the permission. The sibling promotion and quote forms are being moved onto the same names, so this file has to move too or it stops compiling.

The mapping follows meaning. EDIT becomes `Modifying`, ADDNEW becomes `CreatingNew`, and VIEW becomes `Saved`, since VIEW marks a persisted program opened without edits. That also keeps the load check reading stored header values in exactly the same case. For exceptions, I keep the distinction this file already drew. Every check here was tagged LOGIC, so each becomes `GeneralUserError`. The sibling form's DATA checks go to `InvalidInputInfo` instead. I won't reclassify individual messages. That would change how errors are categorised, and it isn't what this task asks for.

For the permission, I drop the `using Lists.HeThong;` directive and write `CustomSecurity.Right.Edit` in full. `CustomSecurity` is already imported. My guess is that the full name avoids a clash with any other `Right` type, and it makes clear which permission set the check uses. Removing that using means I have to confirm nothing else in the file still relies on `Lists.HeThong`. The other files in the project that are not shown still need a look as well.

Some edge cases matter. The `AllowEdit()` guard must still fire only for the modifying state, so an expired program opened for editing still gets the warning and returns early. The Saved branch must keep Save disabled and Print and Edit enabled. Nothing in the switch should fall through differently after the rename. The constructor comment still says "SetEditState later moves it to EDIT". It now describes a state by its old name, so it's worth rewording. The load comment that mentions VIEW, EDIT and ADDNEW is in the same position.

A test should pin down the initial state from each constructor path. A non-empty ID should give `Modifying`, a non-null object should give `Saved`, and neither should give `CreatingNew` with a fresh ID. Save's enabled flag should follow the user's Edit right in both editable states. The expired-program warning should still block the modifying state. Header fields should load from storage only in the Saved state. Each validation failure should raise `CustomException` with `GeneralUserError` and its message unchanged.